The sectored pie control in our Gantt views uses local names that describe nothing or mislead. The two segments built for each sector are called piePart1 and piePart2, though one is the inner ring that carries the sector colour and inner text and the other is the outer ring, which exists only outside small previews. The value that picks where each caption and frame go is called toRightPos, but it is a quarter of the pie, not a position or a flag. Please rename these so the layout code reads correctly. Rendering must stay exactly the same.

The method that builds the sectors loops over the sectors. For each one it instantiates an inner object, reparents it under RootRef, and takes its SectoredPieSegment. It then calls Selfgenerate with the sector's start and end angles, each trimmed by half of mGapSize, and sets Colour and Text from the sector. When Element.IsSmallPreview is false, it builds a second segment over the same angles that carries only OuterSectorText. The code calls these two piePart1 and piePart2. Those names say nothing about which is inner and which is outer, or that only the first takes the colour. You have to read the instantiation and the IsSmallPreview guard to tell them apart. I want them named innerSegment and outerSegment so the role is clear where each is used.

The callout code has a worse problem. toRightPos starts as Quarters.I. The angle checks move it to II above 270, to III above 180, and to IV above 90. It is then passed to AlignCaptionText, GenerateFrame and GenerateBG. As the comment next to it says, the value chooses the side and direction in which the caption and frame grow. It is not a position and not a boolean about the right side, so the name leads readers toward the wrong idea. Calling it quarter matches its type and its use. I am not touching the mapping from angle to quarter itself. This task is about readability, and the mapping stays as it is.

I considered also renaming the parameters of the three helper methods, or bringing the quarter logic out into its own helper. Both are probably worthwhile later, but they go beyond a pure rename. They would also make it harder to check that nothing has changed in behaviour. Keeping this to local variables means every call site stays the same. That includes the Selfgenerate arguments, the Colour and Text assignments, the SetParent calls, and the material colour set on the frame and background renderers.

The same sweep covers other files with the same smell. Generic names like prefab, obj, e and actualSize become graphObject, dateObject, back and bounds. In the column selector the three offset vectors are named for the wrong objects, and renaming them has to keep each vector paired with the object it already positions. There are also two temporary Points that are only added to a list, which get inlined. In all of these the values and the order of operations must stay identical.

The edge cases are mostly about scope. I need to check that no field or other local in these methods is already called quarter, innerSegment or outerSegment, since that would either shadow something or fail to compile. outerSegment must stay declared inside the IsSmallPreview block, because the outer object only exists there. Every use of the old names inside the loop bodies needs updating, including the three calls that take the quarter.

For verification, the key point is that the layout does not change. A good check renders a pie with sectors in each of the four angle ranges, in both the small preview and the full view. It should confirm the same segment angles, colours and texts. It should also confirm the same caption, frame and background placement per quarter, and that the outer segments appear only when IsSmallPreview is false. For the column selector, the back plates, the bottom plate and the cursor should keep their positions.